When editing a paddy receipt, the system rejects a weighment slip (taul patrak) number as already used even when the only receipt holding it has been deleted. Deleted receipts should not block reuse of their slip number, so valid entries can be saved.

In the edit branch, the duplicate check asks recptObj.select for rows whose TaulPatrakNo equals the entered number and whose ReceiveNo differs from the receipt selected in cmbReceiptNo. If any row comes back, taulPatrakMesg is set to the "already entered for another receipt" message. The query ignores whether a row is live, so a receipt marked as deleted still counts. The field that records this appears to be `opration`, and it holds 'DELETED' for removed rows.

The fix is to add `opration <> 'DELETED'` to the same where clause. I keep it in the query rather than filtering the DataSet afterwards, because select already takes a raw condition string. One edge case needs a look: if `opration` can be NULL, the `<>` comparison drops those rows. That could let a duplicate against a live row with a NULL value get through. A test should show that a slip number held only by a deleted receipt is accepted, and that one held by another live receipt is still rejected. The add branch probably runs a similar check and may need the same filter.